The kernel-transform code no longer builds against the current helper APIs it calls. The code-attribute walks still pass a `walkBlocks: false` argument. The polynomial-coefficient lookup for index expressions passes a single variable expression. The integer-constant helper is called with an `ensureIntegerType:` name. This stops the compiler's kernel transforms from being built and used. The file should compile again against those signatures. Loop-bound analysis, accumulator attachment and offset detection should behave as before: index expressions of the form pos(k)+c are still recognised, and constant min/max bounds are still emitted as integer constants.

Right now this file calls shared utilities in forms they no longer accept. Three call sites walk code attributes with a lambda that returns `CodeAttributeAction.None` or `CodeAttributeAction.Delete`, and each passes a trailing `walkBlocks: false`. Two places compute index offsets by calling `SymMath.GetPolynomialCoefficients` with one variable expression, `MakeArrayIndExpr(positionArg, QTypeInfo.Int, MakeConstant(i))`. The bounds code calls `ExpressionTreeNodeUtils.MakeConstant(a, ensureIntegerType: true)` after taking the `Min` of the lower bounds or the `Max` of the upper bounds. The helper signatures have moved on: the polynomial routine takes a set of variables, and the constant factory names its flag `isInteger`. So the fix is to bring the call sites into line rather than bend the helpers back.

For the polynomial call, I pass a one-element array holding the same position-indexer expression. The rest of that logic stays as it is. It still requires `poly != null` and `poly.coeff[0].IsConstantScalarWithValue(1)`, so only degree-one terms with slope 1 in that single variable are accepted, and the offset still goes through `AutoConvertToInteger`. With one variable, `coeff[0]` should still mean the coefficient of pos(i). I want to confirm against the new `GetPolynomialCoefficients` that the coefficient layout for a single-variable array matches the old single-variable overload. Otherwise the slope check would quietly test the wrong term.

For `MakeConstant`, only the argument name changes and the value `true` stays. I should check that `isInteger` keeps the same meaning of coercing the double result of `GetConstantValue` to an integer constant. Loop bounds must stay integral.

The walk calls worry me most. Dropping `walkBlocks: false` compiles only if the parameter is gone or optional. If the walker now recurses into nested blocks by default, the loop-variable attribute pass, the accumulator-removal pass and the pass near the `finally` could visit more nodes than before. The accumulator pass deletes attributes, so visiting extra blocks would change results. I need to look at the walker's current default and confirm it matches the old `false` behaviour. If it does not, these call sites need whatever the walker now offers to stay shallow. Other kernel-transform files are being adjusted in the same spirit, with fully qualified `ExpressionTreeNodeUtils.MakeConstant` and `MakeVariableRef` calls, so the wider rename is being handled there.

Tests should cover four things. First, a kernel whose accesses are pos(k)+c still gets constant offsets through both offset paths. Second, an access like 2*pos(k) is still rejected. Third, loop bounds come out as integer constants when every bound is a constant scalar. Fourth, an accumulator inside a nested block is handled exactly as before, so the walk-depth question is answered by a test and not by assumption.